When an area's unlock timer runs out while the game is closed, the area opens on the next load but its reward is never given. It should be granted once at load, the same reward as when the timer ends in play.

In the load handler of AreaManager, after checking that the event belongs to this player, the code loops over Areas and only calls area.Apply(false). A timed unlock saves both Unlocked and UnlockFinishTime. When the timer has already passed at load, the area comes back unlocked, but nothing hands out area.Reward. The in-game path that pays the reward when the timer expires probably never runs for these areas, so the reward is lost.

My fix goes inside the loop. An area that is Unlocked and still has UnlockFinishTime above zero is one whose timer ended offline. For such an area I set UnlockFinishTime to 0 and then add the reward. Zeroing it before the payment means a later load cannot pay again. I pay through _player.Items.AddItems with StatisticTag.SLOTBUY, which needs the Plugins using. A test should restart after the timer expires and assert the reward arrives exactly once. Whether the in-game expiry path already clears UnlockFinishTime still needs a look.